On this fragment, every time the Bluetooth flow runs, a new BluetoothReceiver gets registered with the activity, and none is ever unregistered. Receivers pile up, disconnect events get handled more than once, and receivers outlive the fragment's view. There should be one receiver per view, released when the view goes away.

The method that sets up Bluetooth gets the default adapter and then calls RegistraBluetoothReceiver on every run. Its own comment admits that a new receiver is registered each call and never unregistered. RegistraBluetoothReceiver simply creates a new BluetoothReceiver(this) and registers it for ACL disconnect filters with Activity.RegisterReceiver. Repeated runs therefore stack up receivers that still hold the fragment. They also overwrite _bluetoothReceiver, so only the last one could ever be released.

I'll treat _bluetoothReceiver as the marker. RegistraBluetoothReceiver returns early if it is already set. OnDestroyView unregisters the receiver through Activity and nulls the field before calling base. The result is one receiver per view, and a recreated view registers again. I chose OnDestroyView over OnPause/OnResume because registration happens in the Bluetooth flow, not in lifecycle callbacks. The sibling fragment gets the same treatment. A test should run the flow twice, confirm that one receiver handles a disconnect once, and confirm that destroying the view unregisters it without throwing.